The remoting wrappers for MNMesh unwrap every proxy argument, such as points, tabs, progress objects, meshes, face clusters and chamfer data, through an `as IImplementable` cast before passing it to the native call. That code is noisy and repeated in dozens of places. It also fails badly: an argument that cannot be unwrapped gives a NullReferenceException with no useful message. Proxy arguments should be unwrapped straight from the parameter's own type. Null should still pass through as null, and the calls should otherwise behave as they do now. The wrappers should be easier to read, and a wrong argument type should be caught by the compiler where possible.

Each `_ImplMNMesh` helper in this file builds its native arguments with the same pattern. If the parameter is null it passes null. Otherwise it casts the parameter with `as IImplementable`, reads `Implementation`, and casts the result back to the declared interface, for example `(IPoint3)` or `(ITab< int>)`. The comments next to these calls say what happens when that goes wrong. A non-null argument that is not an IImplementable makes the `as` yield null, and reading `Implementation` then throws a NullReferenceException. So the null check protects only the null case. The `as` adds nothing except a less useful exception.

I want to read `Implementation` directly off the typed parameter: `N.Implementation`, `mop.Implementation`, `offsets.Implementation`, and so on. This only compiles if the parameter interfaces (IPoint3, ITab<T>, IMeshOpProgress, IMNMesh, IMNMeshBorder, IMNFaceClusters, IMNChamferData) expose `Implementation` themselves. That probably means they carry IImplementable in their own contracts. I still need to check this across the interface definitions before relying on it. If they do, the question of whether an argument can be unwrapped is settled by the compiler and not at runtime.

The code suggests an alternative. A sibling file uses a hard cast, `((IImplementable)x).Implementation`, which at least turns the failure into an InvalidCastException. I would rather not copy that everywhere. It keeps the runtime check and stays just as verbose, and it is being replaced by the same direct access in that file anyway. A shared unwrap helper would also cut the repetition. But it would hide the per-type cast and change nothing about where a failure occurs, so plain member access is the clearer form. I keep the outer cast to the declared interface, because the native `Impl` methods still expect those types.

The edge cases stay as they are. The `== null ? null :` guard remains on every argument, so a null still reaches `Impl` as null. Several methods take more than one wrapped argument: SabinDoo, SabinDooVert, CubicNURMS, BooleanCut, MakeBoolean, Connect, ConnectLoops, MoveVertsToPlane, the three-argument GetExtrudeDirection and ExtrudeVertices. In these, each argument is still checked and unwrapped on its own, in parameter order, so one null does not affect the others. Scalar arguments such as `cl`, `segs` and `subdivFlags` pass through untouched. Unwrapping still happens inside the `_ImplMNMesh` helpers and not in the public methods. The Invoke path therefore still marshals the caller's proxies, and unwrapping runs on the owning thread as before.

The same cleanup belongs in the other remoting wrappers: the chamfer, extrude and colour helpers, the bounding-box and centre helpers, and the EPoly wrapper. The redundant `(int)` and `(bool)` result casts and `(object)` null comparisons there can go as well. Some places still use `((object)x as IImplementable)`, and they should get the same treatment eventually. The comments in this file that describe the `as` cast and the resulting NullReferenceException will no longer match the code. They need rewording to say that non-null arguments are unwrapped through their declared type.

A test should pass null for each wrapped parameter and confirm that `Impl` receives null. It should pass real wrapper proxies and confirm that `Impl` receives the underlying object and not the proxy. It should also cover multi-argument calls where only some of the arguments are null. A build of the whole project is part of the check, since any parameter interface that does not expose `Implementation` will show up as a compile error.